Tournament matches always end when a side reaches 5 goals, ignoring the goal count the player chooses. Goals also never vibrate, even with vibration switched on in Settings. Matches should end at the chosen count, defaulting to 3 when none is set, and vibration should follow the Settings toggle.

Right now checkScore ends the match only when countBlue or countRed equals the literal 5. Whatever the player picks, which is saved under "GoalCount", has no effect. I'll compare against a goal-count value instead. That value still needs to be read from the GoalCount pref somewhere in this script, with 3 as the default when the pref is unset. Equality is still enough, because each goal adds one and is checked right away, so the side that hits the count has more. A large count like 100 must simply let play continue past 5.

Vibrate reads the "Vibration" pref. The settings screen probably saves "VibrationToggle", so the check never passes. Reading the right key fixes this.

Tests should pin down four things. With GoalCount 3, the third blue goal wins, raises Level and loads the loading screen. With no count set, the match ends at 3. With 100, six goals don't end the match. With the toggle on, a goal calls Handheld.Vibrate.